Several MonoBehaviour scripts carry awkward local-variable habits. Locals get pointless default initializers or throwaway copies. Loop variables have "2" suffixes, and parameter and local names don't say what they hold (theValue, theViewAngle used for a distance). In ThrustMotor, tidy SetThrust's emitter loops and give SetShieldObject's parameter a meaningful name. Gameplay behaviour must stay exactly the same, so the code reads clearly and is easier to maintain.

In ThrustMotor.SetThrust, a ParticleEmitter local named myEmitter is declared at the top of the method. Each of the two foreach loops over itsJetEmitters then iterates with a variable i and copies it into myEmitter before setting emit to isJetActive. The copy adds nothing. I can make myEmitter the foreach iteration variable itself and drop the outer declaration. That is clearer than keeping i and writing i.emit, because the loop body already uses myEmitter. The null check on itsJetEmitters, the 0.1f and 0.2f thresholds and the audio stop/play calls stay as they are. So the start and stop behaviour of the jet emitters doesn't change.

SetShieldObject takes a GameObject called theValue, the same name SetThrust uses for a float fraction. Renaming it to theShieldObject makes the meaning obvious. Callers pass it positionally, so nothing else should break, though any override in a subclass deserves a look. The same cleanup runs through the other controllers: dropped "= null" and "new" initializers, "2" suffixes removed, and theViewAngle renamed to theDistance because it holds a magnitude. No behaviour changes, so a test would only need to confirm that emitters toggle at the same thresholds and the shield boost is still set.